Calling commitChanges on a TransactionalManager while a sub-transaction is still open does not reliably save everything. Committing should persist the whole unit of work: both the outer changes and the work done inside any still-open sub-transactions. Otherwise callers lose data silently.

Today commitChanges checks isMerged, casts xpoSession to UnitOfWork, commits and disposes it. It never touches the _subTransactions stack. Any NestedUnitOfWork still open is therefore never committed into its parent. Its changes, like a Group created after beginSubTransaction, probably never reach the root commit, and the nested objects are left undisposed. The rollback path and Dispose leave them open in the same way. I could throw when sub-transactions are still open, as commitChanges already does for isMerged, but callers expect commit to mean "save everything". So I will unwind the stack instead. I pop each nested unit innermost first, commit it into its parent, dispose it, and then commit the root. I still need to check what xpoSession points at once a sub-transaction is begun, because the root commit must run against the outer unit of work.

Rollback and Dispose should unwind the stack without committing, so nested changes are thrown away along with the outer ones. One helper with a commit flag covers all three paths. It must cope with a null stack, and it must handle several levels of nesting through repeated pops. The test should change an existing group at the outer level, then create a new group inside an open sub-transaction, then commit. Reading back through a fresh UnitOfWork, it should assert that the rename persisted and that exactly one "Stores" group exists.